In the multi-curve processing job, pressing Cancel at the "other transformations?" prompt quits without storing the curve headers, even though that pass's points are already written. The file is left inconsistent. Cancel there should end the job the way answering 0 does, with the headers saved. Cancel at the graph-title prompt should keep the existing title.

Right now, when the loop asks whether to do other transformations, an "annul" answer calls PRINCIPZ.sortie() and exits the sub. By then the points from the current pass are already in the file, but the header record (fiche3, written later with FilePut at record 1) never gets updated. The curve count and headers then fall out of step with the data. I'll map "annul" to "0" before the chekinteger check, so Cancel takes the normal finishing path. That is simpler than adding a separate save-and-exit branch, which would duplicate the finishing code. Further on, the title prompt has the same kind of problem. Any non-empty answer, including "annul", becomes titri, so Cancel would rename the graph to "annul". I'll make "annul" leave titri untouched. An empty answer still gets the bilingual default.

The test MultiAddsOneCurveToAnother needs to go further. It should add a third curve c1+c2 and then cancel at both prompts. It should check that the curve count at offset 5 is 3 and that the old title "deux courbes" is still there. It should also read points from the added curve, which sit 62 bytes further on because of the extra header.